Building a Polygon always requires a drawing id, even for throwaway geometry such as offset rings or traced mesh outlines that belong to no drawing. Callers have to pass Guid.Empty by hand. There should be a simpler way to make such polygons. Separately, the tuple returned by PolygonNormalArea has element names that don't match the casing used elsewhere, so using it reads inconsistently.

Today Polygon has only the constructor that takes the vertices and a drawingId and forwards the id to BaseDrawingEntity. Scratch uses, like checking the area of a mesh outline in a test, must spell out Guid.Empty. I'll add a vertices-only overload that chains to the existing constructor with Guid.Empty. Chaining keeps the vertex-count validation in one place, so a short list still throws as before. I'm not making drawingId an optional parameter, because an overload keeps existing call sites working. Its doc comment should say the polygon belongs to no drawing.

PolygonNormalArea returns a named tuple as (normal, area). I'll rename the elements to Normal and Area to match the PascalCase members. Any caller reading .normal or .area will then fail to compile, so those call sites probably need updating. Positional deconstruction is unaffected. A test should build a Polygon from vertices alone and check its Area.